Fetching the timestamp token from the timestamp server is unreliable. When the response arrives in several pieces, or when the server sends no content length, reception fails or breaks. The whole response should be received every time, so that creating the timestamp works dependably.

Right now the code allocates a buffer sized from response.ContentLength and calls Read on the BufferedStream exactly once. It throws "Errore nella ricezione della marca temporale." whenever that one call returns fewer bytes than ContentLength. A single Read on a network stream only promises to return something, not the full count, so a response that arrives in pieces wrongly counts as an error. When the server uses chunked encoding, ContentLength is -1, and then allocating a byte array of that size fails before any data is read.

I'll read the whole stream to its end by copying it into a MemoryStream and taking ToArray as pkiResponse. I prefer this over a manual Read loop sized by ContentLength, because that loop would still need a known length. I'll keep the length check against ContentLength. With -1 it can never fire, which is fine. When a real length exists, it still catches a truncated body. A test should cover a chunked response with no length and a response whose body arrives across several reads.